When the firewall fix is run for the client launcher, listeners on the finished notification only hear back after the one-minute timeout fires, and then they are told it failed. This happens even when the fix itself succeeded. Callers should be told of the real outcome as soon as the fix completes. Otherwise the launcher waits a minute and wrongly reports a firewall problem.

From the test's point of view, FixFirewall starts the fix, and a separate timeout thread eventually raises FirewallCheckFinishedAction with false after about a minute. What the runner reports back seems to never reach that action. So a master listener on it either waits the full timeout or gets a wrong false. I probably need to make the path that waits for the runner raise the action with the runner's own result. The timeout thread should stay only as a fallback for a runner that never returns. I also need to make sure the action does not fire twice with conflicting values when the timeout thread later expires. The listener in the test uses TrySetResult, so a late second call would not break it, but real listeners may not be that forgiving.

The test should pin down three things. First, the notification arrives well inside the timeout: I wait up to 30 seconds, which is less than the minute the timeout thread takes. Second, it carries true. Third, the rules afterwards equal the first two of ClientRules. It reuses the fake netsh setup the existing tests use: it prepends FirewallPrograms.NetshDirectory to PATH, points FirewallPrograms.RulesVariable at RulesFile, and restores both in a finally block. It builds the helper for GameType.ClientLauncher, which needs the ZalvaNor.Belvora.Session using directive.